The two handlers for the Summary Data suppress list, the update button and the remove button, store the selected entry in a local called `multipleZeroUpdate`. That name looks carried over from some other handler and says nothing about what the variable holds here. Anyone reading or changing these handlers can be misled about which list they work on. I want the locals renamed to describe the summary-data selection they hold. Behaviour, messages and list handling should stay exactly as they are.

In both `buttonSuppressSummaryDataUpdate_Click` and `buttonSuppressSummaryDataRemove_Click`, the selected text of `listBoxSummaryDataSuppress` goes into a local named `multipleZeroUpdate`. The update handler passes it to `FormAlertSuppress`. It compares the dialog's `userInputData` against it to decide whether to warn "Input data is already defined.", and then removes it from the list before adding the new entry. The remove handler checks that the value is not empty and removes it. The name has nothing to do with summary data, which probably means it came along when the handler was copied. That makes the code harder to follow than it needs to be.

The fix is a pure rename. In the update handler I'll call the local `updateData`, since it is the entry being replaced. In the remove handler I'll call it `summaryData`, since it is simply the selected summary entry. The two methods each get their own name rather than sharing one. That matches what each method does and keeps them independent. I won't factor the shared "Select entry" check into a helper, because that would change structure beyond what this cleanup needs. Every use of the local has to be renamed in the same pass: the empty check, the dialog constructor argument, the inequality inside the loop and the `Items.Remove` call. Missing one would either fail to compile or, worse, quietly bind to some field with the old name, if one exists. I should check for that.

No edge cases change. Empty selection still shows the same message box and returns, and the duplicate check and sorting stay as they are. Any test should simply confirm unchanged behaviour. Updating to an existing different entry still warns. Re-entering the same value silently returns. A valid update replaces the old entry, and remove deletes the selected one.